The Set_Appserver API takes two opaque parameters, valueA and valueB, so callers on the COM interface can't tell which is the app server address (host:port) and which is the service name. The names should describe their roles so the API is self-explanatory and hard to call with the arguments swapped.

Today Set_Appserver(valueA, valueB) keeps its arguments in g_valueA and g_valueB. InicializaServer later passes those same fields back to Set_Appserver before calling ProgramLogin. Set_Appserver also hands the arguments to ServiceWrapper, which builds a net.tcp endpoint as "net.tcp://" + valueA + "/" + valueB. So the first argument is the application server as host:port and the second is the service path, but nothing in the names says so. I'll rename them to servidor and servicio consistently everywhere: the private fields, the method parameters, the IKSlReqpe interface declaration, and the ServiceWrapper constructor along with its summary comment.

This is a rename only. The argument order and the URL format stay the same. For C# callers, parameter names matter only to anyone using named arguments, so those call sites still need a check. The COM interface GUID is unchanged, and its signature keeps the same types and order. A test should confirm that Set_Appserver("host:port", "svc") still produces the endpoint net.tcp://host:port/svc.